Pages that set CachingStrategy as an XAML attribute on our ODListView subclass don't get that strategy: the compiler only treats it as a constructor argument for ListView itself. The list should use whatever strategy the page declares, because recycling behaviour affects list performance and cell correctness.

ODListView derives from ListView, and its parameterless constructor chains to the one taking ListViewCachingStrategy.RecycleElement. The XAML compiler turns a CachingStrategy attribute into a constructor argument only when the element is ListView itself. For our subclass it probably can't do that, so the declared value never takes effect. ListView exposes CachingStrategy with a public getter but no public setter, so a page can't simply assign it. Since the renderer reads the strategy when it is created, setting it on the list before that point is enough.

I'll hide the inherited member with a new CachingStrategy property. The getter returns base.CachingStrategy. The setter writes through reflection to ListView's own property, so the renderer sees the real value and not a shadow copy. I still need to check that the property has a setter reflection can reach. If it doesn't, GetProperty(...).SetValue will throw rather than silently do nothing. A test should build an ODListView from XAML with CachingStrategy="RetainElement" and assert that the base property reports it, and check that omitting the attribute keeps RecycleElement.